When a coagent that the current filter hides is imported into the combo's data, the filter expression that gets built is sometimes invalid or wrong. This happens mainly when no filter exists yet. The selected coagent should always appear in the list, and the other rows should still follow the original filter.

Right now the code imports the missing row into table, always reassigns view.Table, and then sets view.RowFilter to strFilter followed by " OR CoagentID='…'". If strFilter is empty, the expression starts with a bare OR, which the DataView expression parser rejects. If strFilter is a compound expression, pasting OR onto the end leans on operator precedence instead of keeping the original condition as a single unit.

I am wrapping the original filter in parentheses before the OR is added. When strFilter is null or empty, I keep the filter as it is, because no filter means every row is already visible, including the imported one. I am also skipping the view.Table assignment when the view already points at that table. Reassigning the same table probably resets the view's state or raises change events for no reason, so this guard is likely worth having, but it still needs a check. A test should cover an empty filter, a compound AND/OR filter, and confirm that the imported coagent is the only extra row that shows.